ByteUtils.Memcmp takes srcIdx and dstIdx offsets, but it ignores them and always compares from index 0 of both arrays. Callers that pass an offset get a wrong answer. PaymentOperation relies on it to decide whether to leave out an optional tag whose bytes are all 0xFF. Offsets need to be honoured.

Memcmp loops i from 0 to len and compares arr1[i] with arr2[i]. The srcIdx and dstIdx parameters have defaults of 0 but never appear in the loop body, so any caller passing a non-zero offset compares the wrong bytes. The test comment says PaymentOperation decides to leave out an optional tag only when each byte, compared at offset i, is 0xFF. With the offset dropped, it probably looks at the first byte every time and can omit or include the tag wrongly. The fix is to index arr1 at i + srcIdx and arr2 at i + dstIdx. Callers that use the default offsets behave exactly as before. I am not adding bounds checks. An out-of-range offset throws from the array access, which is already the case when len exceeds the array length.

The tests should pin down both offsets. First, with srcIdx 1, comparing { 0xFF, 0x01 } against { 0xFF } must return false. The old code returned true here because it compared element 0 of each array. Second, { 0x01, 0xFF } against { 0x00, 0xFF } with both offsets at 1 must return true, because the arrays differ only at index 0.